Account validation against the ValidateUser service puts the username and password into the request URL, and the same pattern appears in several views. The login should send these credentials as a form-encoded POST body instead, with the address left bare. The hashing helpers also ignore the text passed to them and always hash the password box, so any caller hashing something else gets the wrong value. Picking a new account image should save the account only when creating a new account, not every time.

Right now the validation method builds serverAddr by appending norrefenId and password, both escaped with Uri.EscapeDataString, to the ValidateUser address. It then creates a plain HttpWebRequest, which defaults to GET. I want the password kept out of the URL. So I'll leave the address as is and set the method to POST and the content type to application/x-www-form-urlencoded. I'll write the same escaped key/value string as UTF-8 bytes into the request stream, inside a using block so the stream is closed before the response is read. The null-coalescing to an empty string stays, so a missing username or password still sends empty fields. Other views that call ValidateUser need the same treatment so every login path behaves alike, and the service probably has to accept POST with form fields.

getMD5 and getSHA1 both take a text parameter but read txtPassword1.Password. Today sayHi = getSHA1(password) only comes out right if the argument matches the box. Both will hash text instead. ASCII encoding stays as it is; I'm not changing how non-ASCII characters are handled here.

ChangeImage calls SelectImage and then DoSave unconditionally. That probably saves half-filled account data during editing. I'll guard DoSave with _useNewAccount. It's worth checking that cancelling the image picker still leaves things consistent.

Tests should pin down three things. The outgoing request is a POST whose body carries both fields and whose URL has no query string. getSHA1 and getMD5 return the hash of their argument even when the password box holds something else. ChangeImage does not save when _useNewAccount is false.